The sponsor feedback form sends the literal placeholder prompt as the answer for any field the user never filled in. The sponsor receives answers like "Tap here to enter info" in place of an empty value. Untouched fields should be submitted as empty answers. Typed text should still go through unchanged. Also, tapping Submit a second time while the panel fades out should not send the form again.

Right now SubmitResponse walks the Questions array in mServiceResponse and, by Ordinal 1 through 4, copies the text of the matching input label (mNameInput, mEmailInput, mQuestionInput1, mQuestionInput2) straight into "Answer". Those labels start out holding the placeholder prompt, so a field nobody touched posts that prompt as though the user had typed it. The doc comment even states this as the current behaviour. The fix is to compare each label's text against DEFAULT_QUESTION_TXT and write an empty string on a match, otherwise the text itself. I'm doing it at the point of writing the answer, not by clearing labels beforehand, so the UI keeps showing its prompt. One edge case remains: a user who deliberately types exactly the placeholder text also gets an empty answer. That seems acceptable. The doc comment gets updated to match.

Separately, PanelInputForm.OnSubmitClick only checks mAnimIn before setting mSubmitClicked. A second tap during the fade therefore passes the guard again and probably triggers a second submission. I'll make it also return early when mSubmitClicked is already set. For tests, the existing placeholder test becomes one that asserts the name question's Answer is "" and that "Tap here" never appears, while typed "Fun" still arrives. The submit test clicks SubmitBtn twice and still expects only the same answer count and cash balance.